In the legend-drawing code and the legend mouse hit-test code, several local variables have names that describe something other than what they hold. The group's minimum and maximum data values are called "pixel" values, and the vertical height between the top and bottom margins is called a "zero" position. Anyone reading or extending this code could easily mix data units with screen units or take a height for a baseline. I want these locals renamed so their names say what they hold, with no change to behavior, in both places where the same block is repeated.

Both places build the same per-group set of locals inside a loop over getCantGruposRenderizables(). One is the pass that lays out legend labels after the widest label. The other is the pointer handler that finds which group's vertical band contains e.Y. Each reads getMinimoGrupo() and getMaximoGrupo() into minimoPixel and maximoPixel. Those getters return the group's data range, not screen coordinates, so the "Pixel" suffix is wrong. The names sit right next to yArribaPixel and yAbajoPixel, which really are pixel positions, and that makes a mix-up of units likely. The other misleading local is y_cero. It is computed as the absolute difference between yAbajoPixel minus margenInferior and yArribaPixel plus margenSuperior, so it is the usable height between the margins, not the y position of a zero line.

I want to rename only, not restructure. The two loops duplicate the whole preamble, and pulling it into a helper or a small struct is tempting. That would change the shape of two methods at once, though, and blur the review of what is meant to be a no-op. Keeping the duplication and renaming the locals consistently in both copies is the smallest change, and it leaves a later refactor free. I'll use minimoGrupo and maximoGrupo to match the getter names, and altoEntreMargenes because it follows the existing altoPix and the margen* names.

Since these are locals, the compiler will catch any reference I miss, so the real risk is small. Still, I need to check every use of the old names further down in each loop body, in the filter loop that reads getFiltro(iFil) and in the hit-test branch, and rename them too. If y_cero or the min/max values feed a value-to-pixel mapping in those bodies, the expressions stay the same and only the names change. I also need to make sure nothing else in the same scope already uses minimoGrupo, maximoGrupo or altoEntreMargenes, so the renames don't shadow or collide with another declaration. Other files aren't affected, because these locals are private to each method.

There are no edge cases in behavior. The values are still computed from the same getters and the same margin arithmetic, including the Math.Abs on the margin difference, and the e.Y band check against getyArriba() and getyAbajo() is untouched. Zero-height groups, negative ranges and empty filter lists behave as they do now.

For checking, a clean build is the main guard. Beyond that, a test or manual check should confirm that the legend layout and the legend hit test behave the same as before. Labels should be drawn at the same positions for a panel with several renderable groups, and clicking inside each group's vertical band should still hit the same legend entry. If rendering tests exist, their output should match exactly.